When I drill into an employee's row in the dashboard report details and open the next level, the detail should cover only that employee's hours. Today it seems to pull in other people's hours too, so the totals under one employee are wrong.

GetReportDetails already handles the first drill-down. From a bySiteDeptJob report row, the level-0 details list Bar and Kitchen and give 13 employee hours, and an existing test pins that down. Going one level further from an employee row, with level 2 and a row whose Col3Type is Emp, probably narrows by the row's site, department and job but ignores its employee ID. That would sum every employee under that grouping, so the drill-down shows more hours than the employee worked. The fix belongs where GetReportDetails builds its filter from the passed row. I want it to honour Col3ID when Col3Type is Emp, and not special-case the output afterwards.

The test I'm adding uses the sample dashboard. It takes report row 1, picks the employee row with Col3ID 8, and drills in at level 2. It then expects 4 hours across the rows whose Col3ID is non-zero. Rows with a zero ID are probably subtotal lines, so they stay out of the sum and avoid double counting. The existing level-0 test has to keep passing unchanged.